In the sales tax report's summary mode, a tire program leaves a blank line after the shop fees: the print position moves down for the tire-fee line even though that line is not printed in summary mode. The summary layout should stay compact, with no gap where nothing is drawn.

When `salesTaxRpt.TireProg` is set, the code adds `LineHeight` to `y` straight away and then builds the road hazard string from `ResourcesPrint.pRdHazCS`, `RdHazR` and `RdHazTaxRate`. The existing comment says that in summary mode y still moves even though nothing is drawn. That is the cause of the gap. The drawing for this line is probably skipped when `salesTaxRpt.Summ` is true, but the advance happens for every tire-program record, so each one leaves an empty line in the summary report.

The smallest fix is to make the `y` advance depend on `!salesTaxRpt.Summ` as well, and to update the comment to say y stays put in summary mode. I still need to check the draw call below this point to confirm that it really is skipped under `Summ`. If it is not, the tire text would print over the shop-fee line. The string building can stay as it is, since it is cheap.

A test should cover both modes. Detail mode should keep the tire fees one line below the shop fees. Summary mode should show no blank row between records when `TireProg` is on.